The test host builds blank placeholder textures for assets that ship in the project's Resources, such as the small M42 DSO texture and the planet textures. This hides whether the real bundled assets load. The sky and detail tests should run against the shipped textures instead.

Right now the sky-layer host part registers a 256×256 blank under "Textures/DSO/Small/M42". The DSO test fetches that placeholder with EngineHost.TryGetAsset and checks that the M42 renderer's _MainTex is the same object. I am dropping that placeholder so M42 comes from the project's own Resources. Once it is gone, TryGetAsset probably no longer returns the right object, so the test has to compare against Resources.Load("Textures/DSO/Small/M42"). Resources.Load should hand back the same cached texture instance the layer uses, which keeps Assert.Same meaningful. I still need to check that the texture really sits under a Resources folder at that path.

The planet blanks in the detail-mode host are going the same way. I also need to look over the other tests that use TryGetAsset for textures that are no longer registered.

The M42 test should still check three things: five children, M42 active with the bundled texture, and the downloaded tags M31, M45 and M13 inactive.